At the counter sale screen, scanning or typing a barcode for a product on promotion opens the promotion price dialog, but the barcode box is looked up again when focus moves to that dialog. The dialog should appear once per item, and the code should stay in the box afterwards.

Today, after a barcode lookup fills txtDescricao, txtProduto and txtpreco, the code opens FrmChamaPrecoPromocao with ShowDialog when Conta.gPrecoPromocao is positive and differs from Preco. Opening a modal dialog takes focus from txtcodigoBarras, so that box's LostFocus handler fires while its text still holds the code. The handler probably runs the same lookup again, which re-enters this path and can reopen or disturb the promotion dialog.

I'd rather not add a guard flag or unhook the handler. The simplest fix is to empty txtcodigoBarras.Text before ShowDialog, so LostFocus has nothing to look up, and then put the code back from codigo afterwards. I also dispose the dialog after it closes, so the next promoted item probably gets a fresh form and not stale state. The code is restored whether the operator confirms or cancels. A test should pin down three things: scanning a promoted product shows the dialog exactly once, the barcode is back in the box afterwards, and the next promoted item still gets its dialog.